The log-handling code in Veltebex.PIDControl.Logs imports many ElreVia namespaces it does not use, such as editor, call-stack, breakpoint, symbol and persistence ones. That ties the plugin to assemblies it does not need. Only the namespaces it actually uses should remain, with logging behaviour unchanged.

This file in Veltebex.PIDControl.Logs imports LangModelUtilities, Persistence, LogicObject, TaskConfigurationObject, OnlineUI, Core.Editor, Core.CallStack, Core.Symbols and Core.Breakpoints. It also imports ElreVia, Core, DeviceObject, Core.Online, Core.Objects, Core.Views and Core.LanguageModel. As far as I can tell, the types it references come only from the second group. The unused imports probably keep the project dependent on references we want to drop. Other files are getting the same cleanup, and there SystemInstances becomes a using static because it is a class, not a namespace. So I am trimming the imports rather than keeping references alive to satisfy dead using lines.

Removing a using is not always neutral. If an extension method came from one of these namespaces, the call would stop compiling or quietly bind to another overload. A type name that was ambiguous could also start resolving differently. I still need to confirm that every remaining identifier binds to the same type as before. The check is that the project builds against the reduced reference set with no new errors or warnings, and that the log output is unchanged.